The "function key event trigger 1 enabled" setting for the Intellimatic decoder is read and written as a whole-variable bit, not as the specific bit it lives in. It needs to target the correct bit position so toggling it reflects and changes only that flag, leaving neighbouring flags alone.

Right now IsFunctionKeyEventTrigger1EnabledConfigurationVariable lazily asks Decoder.GetConfigurationVariable for CV 0x0032 with index bytes 0x00, 0x00, using eConfigurationVariableType.Bit and the "Intellimatic" tag. The summary says only the value 1 counts as enabled, so the current type treats the variable as one on/off value. The trigger-1 flag is probably a single bit inside that CV, so reading or writing the whole value can misread the flag or clobber other bits sharing 0x0032. I'll switch the type to Bit7, which the enum already offers as a per-bit variant, instead of masking by hand in the IsFunctionKeyEventTrigger1Enabled getter and setter.

The address, index bytes and tag stay as they are; only the type changes. I still need to confirm that Bit7 really is the intended position for trigger 1, check whether the other function key trigger properties on the same CV use matching per-bit types, and check that the getter's "only 1 counts" logic still fits a single bit. A test should set CV 0x0032 with that bit alone set or cleared, plus other bits set, and confirm the property follows the bit and that writing it leaves the other bits unchanged.